When shipping orders are pushed out, one order whose delivered lines all lack a SourceKey stops every order after it in the list from being sent. An order whose delivered lines mix null and non-null SourceKey values makes the send fail. Orders without a SourceKey should be skipped, and mixed orders should still go out using their keyed lines, so one bad order doesn't block the batch.

Inside the per-order loop, I take the delivered lines of `so.ShippingOrderDetailList` (those with `OrderState == ShippingOrderState.Delivery`). If all of them have a null `SourceKey`, the code does `return`, which leaves the whole method rather than just that iteration. Every later order in the list is then silently not sent. Changing it to `continue` gives the intended per-order skip. That assumes this statement sits directly in the loop body and not inside a lambda or a nested block where `continue` would not reach the loop. I should confirm that in the surrounding code before relying on it.

The second problem is the grouping. When some delivered lines have a null `SourceKey` and others do not, `ToDictionary` receives a null group key and throws. I'll filter out the null-key lines before `GroupBy`, so mixed orders build the dictionary from their keyed lines only. Those null-key lines are then not part of what gets sent. That is a deliberate drop, not a fallback bucket, because there is no source to attach them to.

Tests should pin down two things. An all-null order in the middle of the list must not stop the orders after it. A mixed order must not throw, and its keyed lines must still be grouped.